A spawn trigger marked as cinematic starts its camera cutscene when anything crosses it, including the player's own shots. Only the player walking in should play it. When the cutscene does play, the camera should visit the set shot and then return to the player, and the linked spawners should start afterwards. Today the camera does not reliably come back. That leaves the player watching the wrong spot, and a stray bullet can set off an encounter early.

In `SpawnEnemiesTrigger.OnTriggerEnter` the test reads `other.gameObject.layer == 10 && isDelay || isCinematic`. Because `&&` binds tighter than `||`, the layer check is skipped whenever `isCinematic` is true, so any collider, bullets included, starts `SpawnCinematic`. The `else` branch has no layer check either, so a plain trigger enables its spawners for any collider. I want to group it as `layer == 10 && (isDelay || isCinematic)` and make the fallback `else if (layer == 10)`, so every path answers only to layer 10, which is probably the player's layer. That also means non-player colliders now do nothing on plain triggers, which is intended.

The camera return fails for a separate reason. `SpawnCinematic` starts `LerpMainCameraLookAt` toward the target. After `cinematicLength` it starts the return lerp and calls `StopCoroutine(LerpMainCamera(...))`. That builds a fresh enumerator from a different method and stops nothing. The first lerp keeps pulling the camera toward the shot while the second pulls it back. The fix is to keep the `Coroutine` handle from the first `StartCoroutine` and stop exactly that one.

The test should fire through a cinematic trigger and check that the camera's x stays at 0 and the spawner stays off. It should then walk the player in and check that the camera is well out toward the shot after the cinematic length. About 1.4 s later the camera should be back near the player, and once the 1.5 s wait ends the spawner should be spawning.